Several test classes each carry their own helper that reads which game objects are active, and several tests repeat the same engine-reset and PlayerPrefs setup by hand. This duplication should be folded into the shared test base class, so the tests stay short and all set up state the same way.

In GameFlowTests there is a private static Active(FirstScene) that maps scene.levels to their activeSelf flags. RollerTipperPaintTests has its own Active(GameObject[]) doing the same mapping over any array. The base class EngineTest already hosts shared helpers, so I move the GameObject[] version there as a protected static. I drop the FirstScene overload rather than keeping both, and the level-selection test now passes scene.levels explicitly. That is one more word at each call, but it keeps a single general helper.

Separately, DrivingTests and RockParkingMudExcavatorTests repeat PlayerLoop.Reset plus the PlayerPrefs writes inline. That sequence already sits inside EngineTest.Load, so I split it out as Restart, taking the level, an optional stage key and a stage. Load calls Restart and then builds FirstScene. For the loops that write level2StageNumber I pass it as the key. The checkpoint write stays separate. The existing assertions, unchanged, pin down that the behaviour stays the same.